In the balance graph export to Word, each objective's graph title comes out with the wrong label. When the user has chosen the long-label representation for balance graphs, the title should read "objectif : " followed by the objective's long label. Today it does not. The long label instead appears when labels are meant to be switched off. The exported report should follow the representation the user picked: long, short, or the fallback. The bug shows in both places where the report builds balance graph titles.

Where the report code writes balance graphs, it sets GraphAdaptatorBalance.Title with a chained conditional on LongTitle. The first branch tests LongTitle against RepresentationType.desactivateRepresentation, yet it returns the message "objectif" plus the objective's LongLabel. The second branch checks shortRepresentation and uses ShortLabel, so the first test was clearly meant to check longRepresentation. As written, "deactivated" yields the long label. A user who picks "long" falls through to whatever the last branch gives.

The fix is to compare against longRepresentation in that first test. Both copies of the assignment, around the two wordEditor blocks, need it. I am not reordering or rewriting the ternary chain. The dialog code that fills the histogram and graph combo boxes already uses this order: longRepresentation, then shortRepresentation, then the fallback. Matching it keeps the balance title consistent with how that dialog reads the setting. I should also check whether other adaptator title assignments in this file compare against the wrong enum value in the same way. Some companion edits in the dialog file only qualify the names with global::. They don't change behaviour.

Now the deactivated case lands in the final branch, whatever that branch yields. A test should set LongTitle to each of the three enum values and check the produced Title. Long must give the long label, short must give the short label, and deactivated must give neither. The test should cover both report sections.